The SMTP relay host, port and SSL setting are fixed in code, so mail can only go to the hard-coded relay. We need these three read from the application's config, falling back to today's values when no setting is given. That lets a deployment or a test point mailings at a different server without rebuilding.

In K9Con the mail settings are static string fields with literal values. k9EnableSsl is "true", k9Port is "587" and kept as text to be parsed later, and k9SendGridHost is "smtp.sendgrid.net". The connection strings just above already come from ConfigurationManager, so reading AppSettings for these three fits the same pattern. I'll use keys SmtpEnableSsl, SmtpPort and SmtpHost, each with a null-coalescing fallback to the current literal, so a missing key changes nothing. k9Host, the credentials and the from/CC addresses stay literal. The fields remain non-readonly statics, so a test can still overwrite k9Port at runtime.

The parsing of port and SSL happens wherever these fields are consumed, which I still need to check. A malformed config value would fail there, not here. A test should set App.config to point the relay at the local machine, with SSL off presumably. It should override k9Port to a loopback listener, send one mailing from frmTools_MailingSystem, and assert that the receiver saw the RCPT TO and Subject lines. It should also assert that SentMails recorded it.